When a streamed code or text request finishes, the background task copies the results into its own answer properties before it tells anyone. If the stream ends with no answer, that copy fails on the worker thread and listeners never hear that streaming finished. The finish should always be reported, with the results taken from the event itself.

Right now Client_OpenAIStreaming_Finished reads e.Processor.Answers, stores everything after the first entry in AlternativeAnswers (or null when there is only one), and sets Answer to answers[0]. Only after that does it raise OpenAIBackgroundTaskStreaming_Finished. If the processor ends with an empty list, answers[0] throws on the worker thread, so the finished event never fires. Even when it works, the task writes shared state from a background thread, and a UI handler may read those properties while they are being set. I could just check the count first, but the event args already carry the processor. So the handler should only raise the event, and subscribers should read the answers from e.Processor. That drops the duplicate state and the index access together.

The rest of the project has to follow. Every subscriber that reads task.Answer or AlternativeAnswers after the streaming finish needs to switch to the processor in the event args. I still need to check whether the non-streaming path sets those properties some other way. The doc comments that promise "Answer is set by then" and that handlers marshal to the UI themselves should go, because they no longer match. A test should show that the finished event fires once for an empty, a single and a multi-answer stream, and that the processor it passes is the same one the client supplied.